Buying a level, ball or board that the profile already owns is refused, yet the price is still deducted from the player's coins. A refused purchase of something already owned should leave the coin balance untouched, because players are losing coins for nothing.

PurchaseLevel, PurchaseBall and PurchaseBoard all open with SpendCoins(cost). Only after the coins are gone do they scan the owned list for the id, and only then do they decide whether to add an entry. A duplicate purchase therefore returns false with the coins already spent. The existing profile test even records this: after a refused repeat purchase it expects the balance to have dropped from 20 to 0.

The order needs to change. I first check that cost <= _coins, so a player who can't afford the item is still refused, and I call SpendCoins only on the not-found branch, just before creating the new entry. I could search first and then spend, but keeping each method's shape and moving the spend into the !found condition is the smaller edit, and it stays the same across all three methods. A cost of 0 still works.

In the test, the balance should stay at 20 after repeat purchases of a level, a ball and a board. LevelsPurchased should also keep its count of 2.